Physics queries across the codebase select layers with bare numbers: 0 for world geometry and 14 for enemies. This is hard to read and easy to get wrong. Every such call should say which layer it means by name, with unchanged behaviour, so that layer intent is clear and consistent.

In CanyonBlockade, the ground check casts two rays down: one just above the first rubble stage, with a 4-unit range, and one 7 units ahead, with a 10-unit range. Each ray passes a mask built from Strafe_Utils.OnlyTheseLayers(new int[] { 0 }). The same bare 0 for world geometry and 14 for enemies appears in many other scripts: Barrel, LaserGrid, BigFire, C4, BigJellyFish and more. Nothing in the code says what those numbers mean. If a layer index ever moves, each use has to be found by hand.

I want one named set of layer numbers, with World and Enemies at least. Every call site should then use those names. I'll swap the literal inside the existing OnlyTheseLayers calls rather than build LayerMask values inline, so the helper stays the single way masks are made. The named values must equal 0 and 14, or hits change. A test should confirm that LayerNumber.World is 0 and Enemies is 14, and that the canyon rubble still measures both distances and returns early on a miss.